The first-run option currently called "Viewer" is confusing, because "viewer" already means the hosted viewer and the viewer service elsewhere. The option should be called "Community" throughout, and picking it should work exactly as before: no local setup and no saved customer setting.

Today the plan switch treats FirstRunChoice.Viewer like Developer. It returns a plan with false, WebHostMode.Remote and the message CustomerSetupStrings._0030. In Save, Viewer clears any stored setting through Remove(settingsPath). Any choice other than Customer then throws an ArgumentException with _00FE. The only issue is the name. "Viewer" clashes with the hosted viewer and the bridge and service types, so the choice reads as if it were about the viewer itself. I am renaming the enum member to Community, not adding a new member alongside it. Keeping both would mean two names for one path and an extra case in every switch.

In this file I only swap the member name in the switch and in the Save check. Behaviour stays the same. The enum declaration and every caller or UI label still need the same rename. The _0030 text still begins "Viewer setup", which I should probably reword as well. Tests should pin down three things: Community gives the same remote, non-persisted plan and message; Save with Community removes the setting; Developer still throws.